In BattleActionView, the handlers that route HP and shield changes to the player, mercenary, pet and three monster frames switch on `damageInfo.target_id` using bare numbers 1 through 6. It is hard to see which number means which combatant, and the mapping can drift from the rest of the battle code that uses the same ids. I want both dispatches to refer to the combatants by the project's shared named target ids, with exactly the same routing as today: ids 1–6 go to the same frames, and any other id is still ignored.

Right now two switches on `damageInfo.target_id` send updates to the frames. One calls `OnHpChanged(hpContent, progress, damageInfo)` and the other calls `OnShieldChanged(shieldContent, progress, damageInfo)`. In both, case 1 is `_playerFrame`, 2 is `_mercenaryFrame`, 3 is `_petFrame`, and 4 to 6 are `_monster1Frame` to `_monster3Frame`. There is no default branch, so other ids do nothing. The only record of what the numbers mean is the comment above the HP switch. The shield switch has no such comment, and anyone editing one switch has to keep it in step with the other by hand.

I plan to change only the case labels to the named target-id constants on `Constant`: player, mercenary, pet, and monsters 1 to 3. I will leave the branch bodies and the control flow alone. I choose that over an id-to-frame lookup table or a dictionary because it keeps the change mechanical and needs no new structures in this class. I also keep the existing comment, since it still explains the range. Nothing else in this file has to change. I do need to confirm that `Constant` already defines these names. They must be `const` integers with the values 1 to 6 exactly, because C# case labels have to be compile-time constants. A `static readonly` field would not compile, and any value mismatch would silently send updates to the wrong frame.

Routing must not change, so a test should pin it down. For each id from 1 to 6, the HP path and the shield path should each reach only the matching frame. An id outside that range, such as 0 or 7, should reach no frame on either path.